The special power panel on the game screen never shows the nation's power. No charge progress appears, there is no count of turns left, and there is no way to fire the power once it is fully charged. Players need to see the charge build, and at full charge they need to be able to fire the power and aim it.

This code builds the UI in code. After the culture power picker it wires up the game log, but it never populates the SpecialPowerPanel. So the ASpecialPowerPanel component has no ChargingText, ChargingMeter, ChargeTimePanel, ChargeTimeValue, FireButton or FiringOverlay to drive. I'll create those children with the existing CreateText, CreateImage, CreateUI and CreateButton helpers and assign them right next to BuildCulturePowerPicker, following the same pattern as the game log. The fire button gets the "UI-SpecialPower-Fire" key. ChargeTimeValue nests under ChargeTimePanel, so hiding that panel hides the count as well.

A test should take the human player to half of a 30 culture charge and check three things: the panel is active, the text reads "Rally: 50% charged" and FireButton is inactive. At 30 culture the text should read 100%. Clicking Fire should then select CP_RALLY and switch the cursor to CM_CultureTarget. How the panel computes the charge still needs a check in ASpecialPowerPanel.